Several places in the server code wrap calls in try/catch blocks that only rethrow the exception. These wrappers do nothing but add nesting and noise. They should go, so the code is easier to read. Behaviour, including which exceptions reach callers, must stay exactly the same.

In this file, when ID_Person is 0 and _person is not null, the calls to _person.SetChanged(LockedGuid) and _person.Save(LockedGuid) sit inside a try with a catch (Exception) { throw; }. The same pattern guards _janitor before ID_Janitor is set. A bare throw rethrows the original exception and keeps its stack trace. So the handler adds nothing: the exception reaches the caller exactly as it would without it. I am unwrapping the two calls and leaving the order and the later assignment of Dbid unchanged. If Save throws, ID_Person or ID_Janitor stays 0, same as today.

I am not changing to wrap-and-rethrow or adding logging, because that would change behaviour for callers. The same cleanup is happening in other files with the same empty rethrow pattern: the image write and the voucher Delete. No test should need changes. An existing test could check that an exception from Save still reaches the caller and that the ID is not assigned.